The readability analyser always gathers its text statistics with no way to say which tokens to leave out. So callers cannot keep things like numbers, codes or URLs out of the readability scores, even though the word frequency analysis is getting the same option. Callers should be able to pass a set of tokens to ignore. Existing code that constructs the analyser with only the text must keep working unchanged.

Right now ReadabilityAnalyser takes only a TextContent, and its collection step builds a TextStatistics from that content alone. I'm giving TextStatistics an IgnoreTextTokens argument, and WordFrequencyAnalyser is getting the same treatment. So the readability side needs a way to accept and pass that object along. I'll add a second constructor that takes an IgnoreTextTokens and keeps it in a read-only property. The old one-argument constructor will chain to it with a fresh IgnoreTextTokens, so current callers keep compiling and get the default ignore settings. I prefer this to an optional parameter because it matches the word frequency analyser and keeps the single-argument signature as it is.

A caller can still pass null to the two-argument constructor. For that reason the collection step falls back to a new IgnoreTextTokens when the property is null, instead of handing null to TextStatistics. Tests should check three things: the one-argument path produces the same statistics as an explicit default IgnoreTextTokens, a custom instance actually reaches the statistics, and passing null does not throw.